The SSI survey template's code-behind no longer builds: the question-card builder is constructed with a reference to the owning view, but it has nowhere to keep that reference or its parent chain. Questions and answers should render again, with resources resolving through the view.

Right now the nested builder `dg` has a `LoadDataTemplate` that lays out one survey question card, but it has no field for its owner. The code that builds the questions layout already creates it as `new dg { root = this }`, so it needs an internal `root` of type `SSITemplate`. It also needs a `parentValues` array. I start that array out empty rather than null, so that any parent-first resource lookup inside the card finds nothing and moves on without faulting. I still need to confirm that the card's own lookup then falls back to the application resources.

I also want two small loaders that follow the same shape as `MaintenanceTemplateLoader` in `CarInfoTemplate`: a `parentValues` array and a `root`. One forwards to `root.LoadDataTemplate` and the other to `root.CreateAnswerView`. This keeps every template loader in the same form. The alternative is lambdas, but the existing code uses object initializers, so I stay with that style.

These two loaders leave `parentValues` null. Whoever builds them must either set it or never iterate over it, and that needs a check. The other partial file is dropping its constructor and its duplicate `XamlCompilation` attribute. The attribute stays on this partial, but I still need to check where the constructor and `InitializeComponent` end up.

A test should show two things. First, the view builds one card per entry in `QuestionSSIItems`. Second, static resources used in a card resolve without errors.